The level-complete screen's text drawing is cluttered with meaningless casts: the size arguments given to `Rect2` for the "level cleared" caption, the time label and the elapsed time value are written as `(int)348` and `(int)320`. These casts do nothing and make the layout code harder to read. They also add warnings to the redundant-cast cleanup going on across the project. The screen should look exactly the same, with these calls written plainly.

In the win-screen drawing code, three `Render` calls build a `Rect2` from a position and a size. The size is written as `(int)348, (int)320`. Those are integer literals cast to `int`, so the cast does nothing. I think they are left over from a time when the values were computed, or someone added them by reflex. Either way they only add noise to lines that are already long. The positions are float expressions such as `_game.width * 0.5f - 172` and `_secondLineOffset + 160`, and I am not touching them.

The fix is to write the literals plainly as `348, 320`. I considered writing them as floats, or pulling the repeated width and height out into named values. A float literal would need me to check which `Rect2` constructor each call reaches. Named values would be a layout refactor, which is a larger change than removing noise. Because a bare `348` is already of type `int`, the compiler sees the same argument types as before and picks the same overload. The change cannot affect behaviour. The same goes for the alignment and colour arguments and for the "F01" time formatting, which stay as they are.

This file is part of a wider pass removing redundant casts. In other places, such as the `(float)` casts on `game.height` and `game.width` before they are divided, dropping a cast is only harmless if the operands are already floating point. Those deserve a look on their own, but they are not a question here. No new test is needed beyond a clean build. If there is a visual check of the level-complete panel, the text placement should come out pixel-identical.